Under Mono, the shell's tool strips that use the gradient renderer hit a null brush and fail. This happens on the first background paint, and also when the blend is updated. Now that the shell's strips become extended tool bar strips, they must paint their gradient background on Mono as they already do on .NET.

The renderer's OnRenderToolStripBackground fills AffectedBounds with m_Brush. Another method assigns m_BackGroundBlend to m_Brush.InterpolationColors, and both assume the brush already exists. The brush is probably built from the strip in Initialize, which .NET's ToolStrip calls when the renderer is set. Mono's ToolStrip never makes that call, so m_Brush stays null and both paths throw. The shell is moving its tool bar, states bar and tile top bar to ExtendedToolBarStrip, so this renderer will now run on Mono.

I'd rather not build the brush in a constructor, because it needs the strip. So I build it lazily on first paint: when m_Brush is null I call Initialize(e.ToolStrip) and then UpdateBrush to apply the blend. The blend setter must also skip a null brush, because it can run before any paint. I still need to check that Initialize creates the brush, and that calling it later on .NET does no harm. A test should paint a strip whose Initialize was never called and check that no exception is thrown and the background is filled. It should also set the blend before the first paint and check that doing so does not throw.